The serial receive handler only stays safe because each caller checks first that the port is open and has bytes waiting, and that check is copied in two places. Any other caller on the form's thread that skips it could hit a closed port or an empty read. The handler should protect itself whoever calls it.

Today serialPort_DataReceived trusts its callers. When called off the form's thread, it uses BeginInvoke to queue a delegate that checks serialPort.IsOpen and BytesToRead > 0 before re-entering. The Mono poll timer, whose Tick handler probably runs on the form's thread, repeats that same check before calling in. When the handler runs on the form's thread, it reads BytesToRead and sizes readBuf from it with no check of its own. So a direct call after the port is closed would read BytesToRead on a closed port, which probably throws. A call with nothing waiting would go on with an empty buffer. It only works because every caller remembers the guard.

I will move the check into the handler, after the InvokeRequired branch and before BytesToRead is read. That way it runs on the form's thread at the moment of reading, which is when it matters. Then the marshalled delegate and the timer tick can call in plainly, and I will update the comment to say the timer calls in on every tick. Checking before marshalling would not be enough, since the port can close or be drained between queueing and running. A test should call the handler with the port closed and with zero bytes waiting. It should expect a quiet return and no frame processing, and it should expect normal handling when bytes are present.